Several test files have single-statement `if`, `for` and `foreach` bodies written without braces, often on the same line as the condition. This clashes with the project's brace style and makes later edits error-prone. I'd like every such body in the test suite wrapped in braces on its own lines, with test behaviour left exactly as it is.

In this test class, three spots use brace-less single statements. The fixture constructor deletes the storage folder when `Directory.Exists(folder)` holds. The press helper loops 150 times calling `Frame.padOne()` after each button. The exit test disables every `GameComponent` before reflecting on `_shouldExit`. All of them work, but a second statement added later under any of these would silently fall outside the body. The other test files have the same pattern, including multi-line `for` and `foreach` bodies that rely on indentation alone, so I'm fixing the whole suite together rather than leaving it mixed.

This is a purely mechanical reformat. I'm only adding braces and line breaks. The conditions, the loop bound of 150, the deletion call and the `Enabled = false` assignment all stay exactly as they are. There is no new logic to cover. Running the existing tests and confirming they pass unchanged is the check, together with a quick scan for any brace-less body I missed in the files not yet touched.